The buff overlay is a subclass of the debuff overlay, and it reads and writes the base class's list field, which is named `_debuffItems`. In the buff overlay that name is wrong: the list holds buffs. It makes the layout, drawing and icon-grid code confusing to read and easy to get wrong when editing either overlay. The shared list should have a neutral name that fits both overlays. Everything that refers to it should be renamed to match, including the test that reads the field by reflection. No visible behaviour should change.

The base `DebuffOverlayForm` keeps a protected list, `_debuffItems`. Its update method assigns the caller's list to that field. `RecalcSize` sizes the window from its count, and the list, icon-grid and smart draw paths loop over it. `BuffOverlayForm` inherits all of this and uses the same field in its own overrides: the `HorizontalLayout` setter passes it to `UpdateItems`, `RecalcSize` computes its two-across lines from the count, the "버프 스캔 대기..." placeholder appears when the list is empty, and the `Cell(i)` loops in `DrawIconGrid` and the smart grid use it too. The data is generic `DopingStatus` entries, so the debuff-specific name is only a naming leftover. It is not a real difference in meaning.

I will rename the field to `_items` in the base class and in every use in the subclass. I won't add a separate buff-only field or a virtual accessor. Both overlays truly share one list filled by the same update path, and a second field would split that state with no benefit. The reflection-based test looks the field up by the string "_debuffItems", and the compiler won't catch that. That test must switch to "_items", or it will fail at runtime on the lookup.

While I'm in the base class I'll also tidy some small readability points without changing behaviour. The raw ex-style hex values in `CreateParams` get their named constants. The local that holds the extended style is renamed `lvl` to `ex`. The column default and the icon rectangle size use the named constants. I need to confirm that `COL_COUNT` is 10 and `ICON_SIZE` is 32, so the default column count and the icon-grid geometry stay the same. The test should confirm that after a live scan the overlay's `_items` field fills with at least one active entry, as it did before.